The per-point arrays for geodetic lines and the helper code arrays passed to the line-clipping routine have drifted from the naming used elsewhere. The z-coordinate array sits next to LineX and LineY but is called LinePointZ2, and the three helper code arrays go by AdditionalCode1, AdditionalCode2 and AdditionalCode3. The shared field declarations are being renamed to one consistent scheme across the project. This file needs to follow so it still builds and reads the same way as its neighbours. Saved line files must keep their exact byte layout, and line processing must behave as before.

This file builds, splits and copies geodetic line records. For every point it fills nameLin, LineX, LineY and a z value stored in LinePointZ2. When it clips lines with MiningGeometry.LineInOut, it passes AdditionalCode1, AdditionalCode2 and AdditionalCode3 as working arrays, alongside AdditionalCount2. In the shared field class, LinePointZ2 is being renamed to LineZ so it pairs with LineX and LineY. AdditionalCode1, AdditionalCode2 and AdditionalCode3 become nDop1, nDop2 and nDop3, which is the name the other callers now use. Once those declarations change, every reference here breaks. So this is a compile-driven rename and changes no behaviour.

I am keeping it a pure identifier substitution. An alias property or a leftover field with the old name would keep things compiling, but it would leave two names for one array, and that inconsistency is the thing being removed. I also leave AdditionalCount2 alone. It is not part of this rename, and the printing code elsewhere still passes it under that name. The argument order in the LineInOut call does not change: nDop1 and nDop2 go where AdditionalCode1 and AdditionalCode2 were, and nDop3 goes where AdditionalCode3 was. Swapping them would compile silently, because they are all int arrays, so I need to match each position carefully.

The main risk is the binary line files. Every writer here emits name, X, Y and then the z value, and every reader reads them back in that order. That happens in the main save routine and in both copy loops that read a range from one stream and write it to another. The order stays the same, only the array name changes, so existing files stay readable. The snapping branch also has to keep setting the z value to 0.0 by default. It then overwrites the z value with zAdd[mm] when a point lies within 0.003 of an additional point. Another file's reader and writer for line records switch to LineZ at the same time, so all of them still agree. Any remaining uses of the old names in files I have not edited still need a search. The compiler should flag them anyway.

For testing, the project building cleanly is the first check. After that, I would round-trip a line file: write lines with known z values, including a point snapped to an additional point, and read it back. The names, coordinates and z values should match exactly, and the file bytes should be identical to output from the current build. A clipping case through LineInOut should give the same segment count kSeg as before.